The path-builder classes under VmomiSupport.MetaTypes.Vmomi.Vm, such as LegacyNetworkSwitchInfo, still derive from VirtualInfrastructure.DynamicData and carry a long list of using directives for namespaces they do not need. The base types have to point at the VmomiSupport hierarchy so these builders resolve consistently. The leftover imports should go so each file states only its real dependencies.

LegacyNetworkSwitchInfo is a path builder in VmomiSupport.MetaTypes.Vmomi.Vm whose base class is written as VirtualInfrastructure.DynamicData. Its sibling builders in the same namespace (Message, FlagInfo, GuestOsDescriptor, GuestInfo with its nested classes, FileLayoutEx) use the same old base, so this is one consistent retargeting across the set. Instead of relying on a using directive to pick the right DynamicData, I fully qualify the base as VmomiSupport.MetaTypes.Vmomi.DynamicData. Several namespaces are imported here, and the full name rules out any ambiguity if another of them also defines a DynamicData. In the same pass I drop the imports of Foundation, Security, Storage, Vim, Vcenter, Compute, License and Vapp. The ones that stay are System, Host, Vm, Net, the Vmomi root, Option, Event and Fault.

The edge case is that LegacyNetworkSwitchInfo's members further down might still use something from a removed namespace. I need to build the project to confirm nothing depends on them. Array builders elsewhere move to VmomiSupport.PropertyContainer, so I should check whether this file has any such nested container. A test should build a path through LegacyNetworkSwitchInfo's name member and confirm that the resolved path and mirrored type are unchanged by the new base.